Some status flags from the Daruma ECF printer decode wrong. S6B0 and S7B0 read a bit other than bit 0 of their status byte, and S11B1 reads bit 0 instead of bit 1. As a result, callers see printer conditions that are not actually present, or miss ones that are. Each flag should reflect its own named byte and bit.

The switch on DecodificacaoStatus maps each SxBy member to a call to DecodificaStatus(byte, bit, ref resultado). Most cases pass arguments that match the name. Three do not: S6B0 asks for byte 6 bit 1, S7B0 asks for byte 7 bit 3, and S11B1 asks for byte 11 bit 0. These are probably copy-paste slips from neighbouring cases. They make those flags mirror other bits, so anything reading them gets wrong printer state. The fix is to make the bit argument match the name: 0 for S6B0 and S7B0, and 1 for S11B1.

I leave the preset resultado values alone, since I can't tell here whether they are meaningful defaults or placeholders. That still needs a look, along with the other cases, for the same kind of mismatch. A test should feed in status bytes with a single bit set and check that exactly the matching SxBy flag changes. Byte 6 bit 0, byte 7 bit 0 and byte 11 bit 1 are the cases to cover.